The scoring view's reset method is misspelled as "RestView", and its private label-refresh helper is misspelled as "RefeshLabels". The names make the code harder to read and search. The reset method should carry a correctly spelled name, and the call sites in the scoring screen should keep working after the fix.

In CharacterScoringView, RestView zeroes the character's backpack, token and supply tallies, sets up the character view, and then calls RefeshLabels. Both names are typos. RestView is public, and ScoringScreen calls it twice: once in each of the two loops that add a CharacterScoringView child per character before it hides the object and queues it in sequenceItems. I am renaming RestView to ResetView and RefeshLabels to RefreshLabels. Behaviour stays the same: the same fields are zeroed, the Decrease methods still clamp at zero, and the labels are still refreshed.

A rename only works if every caller changes with it, or the build breaks. So I am updating both ScoringScreen call sites now. I am not keeping an old alias, because the wrong spelling would just linger. RefreshLabels is private, so only its call sites inside the class are affected. I still need to check for callers outside C#. Unity UI event bindings or SendMessage strings that name RestView would fail silently after the rename. The test is simple: the project compiles, and ResetView still clears the tallies and refreshes the labels.